The collection tests still treat the SPack1 sticker as collection item 4 and check only items 0 to 4 when counting what is unlocked. The collection item numbering has changed, so these checks no longer test the right item. The tests should follow the current numbering and count unlocks over every collection item.

The gacha test asserts that exactly one of items 0 to 4 is unlocked, by running Enumerable.Range(0, 5) through User.IsCollectionItemUnlocked. It also asserts that item 4 stays locked after a gacha roll. Two other tests use item 4 as the SPack1 item: one checks it stays locked when the buttons are disabled, and one checks it becomes unlocked after PackDataCollection.Instance.UnlockPack("SPack1"). The item indices have probably moved, so the SPack1 sticker is now index 86. With the old numbering these asserts look at the wrong item, and a range of five misses any unlock beyond index 4.

I will point the three item-4 checks at index 86. For the single-unlock check, I will count over User.CollectionItemUnlockFlags with a predicate that picks the true entries, not widen the hard-coded range. Counting over the whole flag list does not depend on how many items there are, so it keeps working if the count changes again. The "1/5" sticker text check stays as it is. The tests should pin down three things: one gacha roll unlocks exactly one item in the whole collection, that item is not 86, and unlocking SPack1 sets item 86.